The BackupMyFolder installer fails when run with installutil under Mono, which is how the README sets things up. Its account lookups call straight into Windows system libraries. The path it builds to regasm.exe can come out wrong when the runtime directory has no trailing separator. Uninstall also throws if the version folder is already gone, and it can delete the shared parent folder while files are still in it. Install and uninstall should both complete cleanly in that setup, repeated uninstalls should be harmless, and no data should be removed too early.

Right now the installer class declares `ConvertStringSidToSid`, `GetLengthSid` and `LookupAccountSid` as `DllImport` externs against advapi32. It starts regasm by adding "regasm.exe" directly onto `RuntimeEnvironment.GetRuntimeDirectory()`. On uninstall it deletes the database subfolder and then calls `Directory.GetFiles(DirName)` with no check that `DirName` exists. Finally, if `Directory.GetDirectories(DirName)` comes back empty, it recursively deletes the whole AddOnMail\BackupMyFolder folder under CommonApplicationData.

Under Mono each of these breaks. The advapi32 entry points are not there, so the first SID conversion fails. The runtime directory is not guaranteed to end with a separator, so plain string concatenation can glue the file name onto the folder name. An uninstall that runs after a partial install, or a second time, hits a missing folder and throws from `GetFiles`.

For the native calls I want to keep the existing call sites and signatures. I'll turn the three externs into ordinary static methods that forward to the shared `Advapi32` class. The service code is getting the same treatment for its Kernel32 event functions, so both use one pattern. That way the rest of the installer compiles unchanged and the SID logic doesn't have to be rewritten. `LookupAccountSid` needs a small adapter, because the shared version returns the use as an int. I'll take it into a local and cast it to `SID_NAME_USE` before returning. The leftover `[return: MarshalAs]` attributes are harmless on managed methods, so I'll leave them. I prefer this to porting the account lookup to `SecurityIdentifier`/`NTAccount`, which would change behaviour on Windows too.

For regasm, `Path.Combine` is the obvious fix. It works whether or not the directory string ends in a separator, and on Windows it gives the same result as before. Both places change: the unregister call in uninstall and the `/codebase` registration in install. The argument strings still build the DLL path with a literal backslash. Mono's IO path mapping probably copes with that, but it's worth a look.

For the folder cleanup, if `DirName` doesn't exist after the database subfolder is handled, I'll emit the trace exit when tracing is on and return early. There's nothing left to clean, and the parent-folder step shouldn't run either. For the parent deletion I'll also require `Directory.GetFiles(DirName)` to be empty, not just the subdirectory list. If a file in the version folder survived the earlier delete loop, the recursive delete of the parent would otherwise wipe it along with everything else. Checking files as well as subfolders keeps the comment's promise that parents go only when nothing is left. I still need to confirm how the earlier loop handles files it can't delete.

A test should run installutil through mono with its own registry path and home folder. Install should succeed and start regasm from the runtime directory with the `/codebase` argument. Uninstall should succeed, and a second uninstall should exit cleanly instead of throwing. A leftover file in the version folder should keep the parent folder in place. The account lookup path should run without a missing-entry-point error. Other pieces such as the service name also change alongside this, so the test setup needs to match whatever names the service now registers under.